When I save a captured fax image and type a name ending in .jpg or .tif, the image is not written as JPEG or TIFF. Only .jpeg and .tiff work. These short extensions are the most common ones, so both image save actions should accept them and write the matching format.

Both save handlers, one for pic_temp_1 and one for pic_temp_2, switch on what is probably the upper-cased extension of sfd.FileName. Each has cases for ".GIF", ".JPEG", ".PNG" and ".TIFF", and each case calls Image.Save with the matching ImageFormat. ".JPG" and ".TIF" have no case, so they fall through to whatever the rest of the switch does. I still need to check the default branch and the dialog's filter string to see what the user actually gets with those names, whether that is some other format or nothing saved at all.

The smallest fix is to stack ".JPG" on the ".JPEG" case and ".TIF" on the ".TIFF" case in both handlers. That keeps the existing switch layout and sends the short names to the same Jpeg and Tiff saves. The two handlers are duplicates, so both must change together. Pulling them into a shared helper would be cleaner, but that is a larger change than this needs. A test should save as a.jpg, a.JPG and a.tif from each picture box and confirm the file really is JPEG or TIFF. The .jpeg, .png and .gif cases should still save as before.